The score history histogram does not show the rolling averages the game records after each match. The game saves them in one group of twenty stat slots, while the histogram reads a different group, so the chart stays empty or shows unrelated values. Both should use one clearly named group. The game-state enum also needs a value that means "no state yet".

After a game, the code scans twenty timestamp slots starting at TrackedStat.TopTwentyScoreTimestamps. It picks the slot with the lowest value, which is an empty slot (reading 0) or else the oldest one. It writes newAverage into the matching slot counted from RollingTopTwentyScores, and the current Unix time into the timestamp slot. The histogram, however, reads LatestScoreSetTime + i and LatestScore + i and plots only entries where both are positive. The writer and the reader never meet. I could simply point the histogram at the existing names, but "TopTwenty" is misleading: as the comment says, each slot holds the running average at that moment, not a top score. So I'll name both blocks AverageScoreHistorical and AverageScoreHistoricalTimeStamp and use them on both sides.

The TrackedStat enum has to define each block as twenty consecutive members, because both sides index by adding i to the first member. The old names also need removing or re-pointing. Statistic names are built from the enum with ToString, as the scoreboard does with Highscore, so renaming probably moves the data to new server-side statistics. Values already stored under the old names won't carry over, and that needs a look. I'm also adding an Invalid = -1 sentinel to the game-state enum, probably for the oldState passed to OnGameStateChanged before any state has been set. A test should confirm that a game's average lands in the slot with the oldest or empty timestamp, that the histogram reads that same slot back, and that a twenty-first game overwrites the oldest slot.